The nested helper classes in the property GUI code have meaningless numbered names such as ThreadLight__1. In the string property control, the thread that changed() starts carries one of these names. Stack traces, log output and profiler views then say nothing about what ran. People reading the code cannot tell which helper does what. The wanted outcome is that the started helper thread, and the notes that refer to it, carry a name that says its purpose, with no change in behaviour. This fits the same cleanup in the sibling property views.

Today changed() in PropertyControlString starts a nested ThreadLight subclass called ThreadLight__1. It passes a message built from StringTable.mError_0047 with mBase.mPropertyName substituted. The class has four constructors that forward to the base ThreadLight constructors (none, bool, string, string plus bool). Each stores the outer control. From the doc comment on changed(), the thread's job is to store the value off the change callback. A sibling, ThreadLight__2, has a summary saying it behaves the same but nothing in this file starts it. The numbered name hides all of that.

I'll rename only the class, to SaveStringValueThread, plus its four constructors and the one call site in changed(). The ThreadLight__2 summary also names the old class, so I'll point that text at the new name to keep it accurate. I'm deliberately leaving ThreadLight__2 itself alone. It is not started here and I have no clear purpose for it to encode in a name. Merging or deleting it is a separate decision from a rename. The constructor bodies, the field This_xx_PropertyControlString_0 and the arguments passed stay exactly as they are.

The same pass renames nested helpers in the category view and the reset-property code. That keeps naming consistent across the package. The class is public and nested, so anything outside this file that names PropertyControlString.ThreadLight__1 would break. That probably doesn't exist, but a project-wide search is still needed. There's no logic to test. A build plus a check that editing a string property still saves the value and reports errors with the same message is enough.